Several library helpers misbehave, and no tests catch it. A multi-step progress reports a step's own percentage scaled by that step's share of the total, so a half-weight step that is finished reads as 50 rather than 100. A bullet-list run added directly to the simple RTF generator never gets its bullet font written into the font table. Timed progress reports handled on the thread pool can arrive out of order or overlap, and the object cannot be disposed. Fix these, and cover them together with joining word lists that contain nulls and with deleting a path that cannot be opened as a file.

I start with progress, because that bug is easy to show with numbers. In MultiStepProgress, GetThisStepPercentInt multiplies the value by the current step's PercentOfTotal and divides by the step's Total. A 50 percent step with Total 200 and value 200 therefore gives 50. GetThisStepPercentDouble applies the same scaling and then divides by 100, so it gives 0.5. Anything called "this step" should describe the step alone. I'm switching the int version to value times 100.0 over Total and the double version to value over Total. The weighting belongs only to GetTotalPercentInt. The test builds two 50 percent steps with Total 200 and pins 100, 1 and 50 at value 200. That last number confirms the total view still applies the weight. I also want one MultiDocumentProgress check: four documents, start index 1, finish it, and the total reads 50. Starting at index 1 probably counts the earlier document as done, but I should still confirm that against the class.

TimedProgress is the subtle one. On each tick it dequeues under the lock and posts every item to the SynchronizationContext separately. With a UI context that is fine. Without one, Post goes to the thread pool, so each item becomes an independent work item: handlers can run at the same time and finish in any order. This goes against the class summary, which promises report order. Dequeuing into a list and posting that list once per tick means a single pool thread runs the batch in sequence. I considered serialising inside the handler with a lock, but that would still not give ordering across items. InvokeHandlers then iterates the list. There is a remaining edge case. A tick that finds the queue empty would post an empty list. That is harmless but wasteful, and I may want to guard it.

The finalizer is the only thing that disposes the timer. The timer callback keeps the object reachable, so the finalizer may never run. Making the class IDisposable with an explicit Dispose lets callers stop it. The test relies on this through a using block, so the timer does not outlive the test.

For the test itself, I construct the TimedProgress inside Task.Run, so that no synchronization context is captured and handlers land on the pool. I report twenty items through the IProgress interface. The handler counts concurrent entries with Interlocked and sleeps 5 ms to widen any overlap window. The test waits in 50 ms steps, up to 100 times, for all twenty to arrive. It then asserts that the sequence equals 0 to 19 and that there were zero overlaps.

In the RTF generator, only AddBulletList sets _useBulletList. When GetRtf builds the font table, it writes entries beyond the primary font only when that flag is set. A BulletListRun passed to AddRun therefore gets a font index with no \fonttbl entry behind it. Setting the flag in AddRun whenever the run's Type is BulletList mirrors AddBulletList, and the stale comment in the font table code needs updating. The test adds a run with BulletFont "Wingdings" and expects "{\f1 Wingdings;}" in the output.

I'm also pinning two smaller behaviours. WordWrappedJoin over "a", null, "b" with ", " should yield "a, b", so nulls are skipped. A folder path passed to IsFileLocked counts as inaccessible. DeleteFileNoErrors on a folder, with 20 and 0 as the remaining arguments (probably an attempt count and a delay, still to check), should return false and not throw. Related fixes go elsewhere: the tool list's product heading, the "never check" update date, and the config writer's section handling, each with its own tests.